The event-handling service has local variable and parameter names that make the code hard to read and easy to misread. In the order handlers, the variable holding the order id is spelled with a lowercase "l" rather than a capital "I". A terminal lookup result is called "title". The user and discount lookups use a non-Latin name. The serializer calls its windows-1252 encoding "unicode". Please rename these to names that say what they hold. Behaviour and output must not change at all; this is purely for maintainability.

Every handler that builds a `transaction` from event attributes follows the same pattern. It declares string locals, loops over `item.attribute`, and assigns each one by name. The order id lands in a local called `orderld`, and each `transaction` initializer then uses it for `operation_id`. The attribute key itself is the string "orderId", so the data flow is correct. The problem is the local's name: next to the literal it reads like a typo of "orderId", and the next person may "fix" one side and break the other. I am renaming it to `orderId` in every handler that declares it: new receipt sell, position add, position remove, discount, final result, payments, cash change and receipt return.

The other names have the same kind of problem. In the terminal branch, the result of `TerminalList.Find` is a `terminal_item` but is called `title`, and it is passed to `SendEvent` under that name. `GetWorkName` and `GetDiscName` hold their `Find` results in a Cyrillic identifier, `ци`. Its meaning is unclear, it cannot be typed on most keyboards, and it hides that one lookup returns a `userItem` and the other a `discount_item`. I am renaming these to `terminal`, `user` and `discount`.

In `SerializeObject`, the parameter `events` receives a single `transaction`, so it becomes `tran`, which matches the local used elsewhere. The local `unicode` holds `Encoding.GetEncoding("windows-1252")`, which is not a Unicode encoding, so it becomes `encoding`. `xtws` becomes `settings`. I am leaving the method's logic as it is, including the memory stream, the indent settings and how the result is decoded back to a string. This task is about names only, and mixing a behavioural change into a rename would make both harder to review.

I considered a broader cleanup, such as pulling the repeated attribute loop into a helper or giving the date and time formatting a shared method. The handlers clearly invite that. But it changes structure, and with it the risk profile. A pure rename can be checked by eye and by the compiler; a refactor cannot. So I am keeping the scope to identifiers. Every string literal, attribute key, event type and format string stays exactly as it is.

Almost everything renamed is a method-local variable, so nothing outside the file can depend on those names. The one exception is the `SerializeObject` parameter. It is private, so only callers in this class matter, and only if they pass it as a named argument. That probably is not the case, but I will search for calls to confirm before building. I also need to make sure no new name collides with an existing local or field in the same scope. `user`, `discount`, `terminal`, `settings` and `encoding` are common words, so a quick compile settles it. Each handler's attribute loop and `transaction` initializers sit inside that handler's own `try` block, so each `orderId` is scoped to its own handler.

As for verification, the build must succeed with no new warnings. Beyond that, the XML produced for each event type should be byte-for-byte identical before and after. A useful test feeds an event with "user", "orderId" and "orderNum" attributes through a handler and checks two things: `operation_id` carries the orderId value, and `cashier` resolves through `GetWorkName` to the user's name when the user is in `UserList`, or falls back to the raw id otherwise. A similar check on `GetDiscName` pins the `shname` mapping.